The skill-point scripts use cryptic one-letter or misleading field names, such as `e` for a spawned effect, `ani` for its animator, and `armor` or `damage` for whole components. Readers have to trace each use to learn what it holds. The fields in IncreaseDamage, and the matching ones in the other skill scripts, should have descriptive names with no change in behaviour.

In IncreaseDamage, `Start` instantiates `_Effect` into a field called `e`, parents it to the unit, and caches its Animator in `ani`. The `ChangeEffect` coroutine sets the "oho" bool on that animator after 1.4 seconds. `OnDestroy` destroys `e` and subtracts the rounded `dam` from `_Attack._BuffDamage`. The short names say nothing about what these fields hold, and the same pattern repeats in the armour buff, bunny general, ice fall and no-more-weapon scripts. This is a pure rename: `e` becomes `effect` and `ani` becomes `animator`. I only update references. No logic, no null checks and no timing change.

The fields are private, so Unity serialization and the inspector should not be affected. I still need to check that nothing refers to them by string; the `StartCoroutine` name strings stay the same. The companion renames follow each file's own naming convention, for example `_effect` and `_effectAnimator` where a file already uses underscores. A test only needs to confirm that the effect still spawns, its animator flag still flips, and the buff added in `Start` is still removed in `OnDestroy`.